The JMS management form's error handlers call `.ToString()` on the string literal "JMS Management Tool" when writing to the log. The call is redundant noise, and the rest of the configuration code is being tidied too. The handlers should pass the literal directly and log exactly as they do now.

In three catch blocks the form logs the exception message through LogManagement.WriteLine at LogLevel.ERROR, with the source given as "JMS Management Tool".ToString(). Calling ToString on a string literal returns the same string, so the call does nothing. It only makes a reader stop and wonder whether some conversion was intended. The first handler also shows a "System Error" message box and closes the form. Those steps stay as they are. I only drop the redundant call and pass the literal straight through.

I could pull the literal out into a constant, since it appears three times. I'm keeping the change minimal to match the surrounding cleanup, which is renaming misspelled or unclear identifiers elsewhere without changing structure. Nothing else depends on this, because the argument's type and value are unchanged. A test would only need to confirm that errors are still logged with the same source label at ERROR level.